The special-price import class for the reference base carries its own copy of boilerplate that the translation and user-table import classes repeat nearly line for line. That copy covers field mapping with the "-1" skip and the unknown-field error, the per-row import scaffolding (status array, missing-row check, transaction rollback or commit, exception handling), and the error-trapping wrapper around the SAP export. Any fix to that logic has to be made in several places, and the copies can drift apart. I want this class to rely on shared behaviour from the common base class. Status results, messages and transaction handling must stay exactly as they are.

Today `ImportRowNumber` in the special-price class builds a three-slot status array. The slots start as "", "ADD" and "". The method fetches the transcoded row and reports "Ligne inéxistante" if it is missing. It validates ItemCode/CardCode and, for `Remise_Qte_Periodes`, FromDate, then starts a transaction and writes the OSPP header and lines. Next it calls `ExportToSAP`. On any refusal it bails out with `Exit Try`, rolling back by hand where a transaction is open. Otherwise it rolls back in test mode or commits, and after a commit it records the OSPP code in `CleanedOSPP` when `ImportToSAP_RemoveOldPer` is set. A catch-all rolls back and stores `ErrorText(ex)`. `SetMapps` and `GetPricesFromBaseRef` are small, but they duplicate the same patterns found in the translation and user-table classes.

The root problem is duplication, not a bug. The frame around each row import is identical across the importers, and only the row body differs. So the base class gets a helper that owns the frame and takes the body as a callback. The callback returns False after filling status and detail for a rejected row, and the helper then rolls back if a transaction is open. It also takes an optional action to run only after a real commit. A mapping helper receives the field dictionary plus a phrase such as "de prix spécial", so the exception text stays identical. An export wrapper resets `LastImportErrors`, runs a function, and turns an exception into -1 with the message.

I could have used a template-method override per class. But `ImportRowNumber` signatures differ: the user-table one takes an import mode. A lambda keeps each body in place with minimal churn, so a delegate parameter fits better.

The subtle part here is the post-commit step. It needs the OSPP code that the body computes, so `OSPPCode` has to move out of the lambda into a local of the enclosing method. The body assigns it and the commit callback reads it. The callback must fire only when not in test mode and after the commit succeeds, which matches the old ordering. Each `Exit Try` in the body becomes `Return False`. The explicit rollback before the `ExportToSAP` failure can go, because the helper rolls back whenever the body returns False and `InTransaction` is true. The validation failures occur before `StartTransaction`, so the `InTransaction` guard matters there. Returning True means the helper sets "OK" but keeps any detail the body wrote, such as "Article absent de SAP…", as before.

In `GetPricesFromBaseRef` the early `Return ErrCode` inside the loop now returns from the lambda, which the wrapper passes through, so behaviour is unchanged. `LastImportErrors` is still cleared first. I should check that the lambda's multi-line body compiles with implicit typing against `Func(Of Integer)` and that the field dictionary is typed `Dictionary(Of String, Type)` as the helper expects. The translation and user-table classes move to the same helpers at the same time.

Tests should pin down the same outcomes as before:
- a missing row gives "ERREUR"/"Ligne inéxistante";
- a missing ItemCode or CardCode, and a period row without FromDate, give their messages with no transaction left open;
- an `ExportToSAP` failure gives "ERREUR" plus `LastImportErrors` and a rolled-back transaction;
- test mode rolls back and leaves `CleanedOSPP` untouched;
- a real import commits and adds the code once;
- an exception in the body yields "ERREUR" with the exception text;
- `GetPricesFromBaseRef` returns the first non-zero export code, or -1 on exception.